At the end of the API class, after the generated methods, there is an extra `SymbolUploadsDeleteAsync` wrapper with its own hand-written comment. Several other API classes end with similar tacked-on wrappers. These strays should be removed so each class exposes only its regular, consistent method set.

Right now the class ends with `SymbolUploadsDeleteAsync(symbolUploadId, ownerName, appName)`. It awaits `SymbolUploadsDeleteAsyncWithHttpInfo` and returns only `localVarResponse.Data`. The comment inside it is unlike the rest of the class, and it sits after the last generated method. That placement suggests it was appended rather than being part of the normal layout. The same kind of trailing wrapper turns up in other API classes, such as `AnalyticsVersions`, `AnalyticsGenericLogFlow` and `ErrorsGroupErrorFreeDevicePercentages`, and those are being dropped too. So I'm treating this as one cleanup across the classes, not a single local fix.

I'll delete the whole method and its doc comment, and leave `SymbolUploadsDeleteAsyncWithHttpInfo` untouched. Before doing that, I still need to check whether this same signature is also declared elsewhere in the class or its interface. If it is, removing this copy only clears the duplication. If it isn't, callers of `SymbolUploadsDeleteAsync` would have to move to the WithHttpInfo variant and read `.Data` themselves. A build of the project should confirm that nothing still refers to the removed wrapper.